Backtesting the prediction logic runs as one long in-process job and is slow over many races. It should split the races across worker copies of the program running in parallel, with visible progress, and give the same results as the in-process run.

In this table each run's condition indices come from calling `ConditionKeys[i].Of(ru)` for every key. Those indices then go into the `IndexRankRun` along with the rank, the finishing position and the tansho/fukusho payouts. For the worker-based backtest, the condition keys probably need a second input to `Of`, most likely values the worker already has, such as race data read back from its output file, so they do not have to be looked up again. Once that parameter exists, every caller has to supply it.

This table has no such data, so I pass `null` to keep its current behaviour. I'd rather be explicit here than add an overload that hides the choice. I still need to check that each key's `Of` treats `null` as "use the existing lookup from the run" and not as "no value", because the latter would quietly shift indices. A test should check that the condition indices and ranks built here stay the same for a fixed set of runs.